The parameter of the web view disposal helper is named in PascalCase (WebView), which breaks the C# convention of camelCase for parameters. It also reads like a property or type name. The helper should use a conventionally cased parameter, with no change in behavior, so the code stays consistent and analyzers stop flagging it.

DisposeWebView takes an IWebView2 parameter named WebView. It returns early when CoreWebView2 is null. Otherwise it reads the user data folder and the browser process id before disposing, because neither can be reached afterwards. It then starts a cancellation timer from _processOptions.CloseWait. The capitalized parameter name looks like a member access and goes against the usual parameter casing, so I am renaming it to webView. No other symbol in the method uses that name, so the rename cannot shadow or change anything. It is purely a readability cleanup, in line with the neighbouring tidy-ups such as renaming firstWindow to otherInstance and dropping single-use locals in the settings service.

The null check, the read-before-dispose order and the timeout arithmetic stay exactly as they are. The method is private and excluded from coverage, so no callers or tests need updating. A successful build and the existing behavior are enough to confirm it.